When a player marks a mine in a hall cell, the cell's props do not refresh. The cached props stay in place until some other part of the cell changes, so the mark is not shown. Marking or unmarking a mine should rebuild that cell's props right away, the same way lighting a monolith does.

The refresh loop builds a signature string for each cell and skips the rebuild when the cached entry's Key matches and its Root still exists. The key covers the cell state, one count per Src value, the length of the "mn" string and the integer under "mo". The per-cell "mnm" field, which holds the marked mines, is not in it. A change to the marks therefore leaves the key the same, and the props are not rebuilt. The comment already says the key has to fold in everything the props depend on, so the real fix is to add "mnm" to the signature, not to force rebuilds from somewhere else.

I will append one character per mine point, walking indices from zero up to MinePoints(c.Index).Count and testing each with Bit on the "mnm" value. This keeps the key limited to the mines that exist and does not depend on how "mnm" is stored. The other HallMapRun partial builds the same key and needs "mnm" added too, and I will update the comment. A test should mark and then unmark one mine, and check that the props rebuild each time while an unchanged cell does not.